When an AI's OnTimer description has a Bool, Byte or Int16 return type, the generated C code returns a value from an OnTimer function that is emitted as void. gcc objects to that, so the code should compile cleanly, even with warnings treated as errors.

The generator always writes the OnTimer function as void, whatever return type ai_Inf.OnTimerFunc.ReturnType says. But after closing the switch, it appends "return 0;" when that type is Bool, Byte or Int16. Returning a value from a void function is at least a gcc warning, and with -Werror it breaks the build. The old comment says a non-void signature needs a return value, but the signature is never non-void here, so the branch is wrong.

I could change the emitted signature to match the return type. That would probably affect whatever calls OnTimer through the loader, so I leave the signature alone. Instead, those branches emit a bare "return;", which does nothing harmful at the end of a void function. Other return types still get no return statement, so their output does not change. The other generator, Module1, has the same pattern in two places and needs the same fix. The test should set the OnTimer return type to Bool and build every start with gcc -Werror, both as a program and as a shared object.